After jumping from the ground, pressing Space again in mid-air within the first second makes the player jump a second time, as though the ledge grace window ("coyote time") still applied. That window is meant only for a player who walks or falls off an edge without jumping. It should not give a free double jump. A second press in the air after a real jump should not add height. With gear in the back slot, it should start the jetpack instead. Jumping off a ledge within the grace second should still work as it does now.

Today the jump branch in PlayerControl sets player.vel.y to the negative Jump attribute, calls OnJump, and sets didJump. It leaves remainingGraceJump untouched. That grace timer probably keeps running for about a second after the player leaves the ground. A second Space press during that time passes the grace check and fires another jump. The existing jetpack test even depends on this: its comment says a second press within a second of leaving the ground jumps again, and only a third press starts the jetpack.

The simplest fix is to spend the grace when a jump happens, so I set remainingGraceJump to 0 right after didJump. Another option is to gate the grace check on whether the player has jumped since last touching the ground. That would need a new flag and a reset, while clearing the existing timer reuses state that already exists. The walk-off-the-ledge case is unaffected, because no jump fires before the late press. I should still check where remainingGraceJump is refilled, since it needs to come back on landing. The landed-position assertion in the jump test would not catch a problem there, since it makes no press after landing.

For tests, I add a case to the jump test: tap Space, wait 0.1, tap again, then sample at the same time as the plain tap. It should be no higher than the single tap, meaning its y is >= tapped, since more negative y is higher. The jetpack test has to drop its extra jump sequence and go to a single hold after the first jump. It keeps comparing bare and suited runs, so it shows that the second press now triggers the jetpack only when gear is in the back slot.